The sprite config caches for citizens, barracks troops and defenders never fill in. The init pass pre-creates every direction slot with a null placeholder, then loops again to fill those slots by calling the lazy lookup. The lookup sees that the key exists and returns the stored null, so every slot stays null. Sprite configs are never actually built for these entries. I want a slot that holds null treated as not yet built, so the init pass and later lookups build and store real configs. The stale comments that describe the current behaviour also need correcting.

Right now the init pass seeds each nested dictionary level, ending with null entries keyed by direction. Then it loops over those directions and assigns the lookup's result back into the same slot. The lookups decide whether to build by key presence. GetCitizenSpriteConfig uses ContainsKey, while GetBarracksTroopSpriteConfig and GetDefenderSpriteConfig use TryGetValue. Because the placeholder keys already exist, every call counts as a hit and returns the stored null. The second loop just writes null over null. The existing comments even say so, so this was a known gap, not an accident of reading.

The cause is that "key present" and "value built" are being treated as the same thing. I could change the init pass to skip placeholders and let the lazy path create keys. But the init pass probably seeds them for a reason, such as enumerating every combination up front, and other code may iterate those dictionaries expecting the keys to be there. The smaller fix is in the lookups: a stored null counts as missing. For the two troop-style lookups I add "|| config == null" to the TryGetValue test. For citizens I replace ContainsKey with GetValueOrDefault(direction) == null, which folds missing and null into one check. I keep TagEnumComparer on the troop and defender dictionaries as it is.

One edge case is the troop switch. A troop type it doesn't handle leaves config null and stores null. With the new check, each later call for that type re-enters the switch, falls through again, and stores null again. The result is still null, just recomputed each time instead of cached. That costs a little on each call, but it is correct. I'll reword the comment from "caches null" to "stores null", since nothing is meaningfully cached anymore.

I also have to check that the builders never legitimately produce null for the handled cases. If a handled case could return null, it would be rebuilt on every access. That's fine functionally, though I'd want to know about it. GetValueOrDefault on Dictionary needs a runtime that provides the CollectionExtensions method; I should confirm the project targets one. If it doesn't, a TryGetValue-plus-null check works the same way.

Beyond the code, the comments in both init loops, the summary on GetCitizenSpriteConfig, the summary on GetDefenderSpriteConfig, and the inline comment in the troop lookup all describe the old return-the-null behaviour. They need rewriting to say that null placeholders are built and stored. I'm not adding any new members, and callers keep the same signatures. Anything downstream that was working around null configs may now start receiving real ones. That is the intent, but it is worth a quick look at callers that null-check.

For tests, I'd run the init pass and then assert that every citizen, barracks troop and defender slot for a handled type is non-null. I'd also check that two lookups for the same key return the same instance, which shows the built config was stored and reused. A test should also seed a null placeholder directly, call each lookup, and verify the slot now holds the built config. For an unhandled troop type, the lookup should return null and the slot should stay null without throwing.